Each administration test class opens its own fresh database sessions through a private helper. The helper is called Fresh in TechnicianTests and UserTests and Session in DepartmentTests. Every class also keeps its own list of sessions and closes them in Dispose. The same logic is copied in three places, so the copies can drift apart. A new test class has to repeat it or risk leaving sessions open. I want one shared way for tests to get a fresh session that reads what is stored, and I want those sessions closed together with the test home.

Right now TechnicianTests, like UserTests and DepartmentTests, has a private helper that opens a session with DBSession.OpenNew(new SecurityCredentials("admin")).Connect(), adds it to a List<DBSession>, and returns it. Dispose closes every session in that list and then disposes the Administration and the TestHome. In TechnicianTests the helper supplies _session in the constructor and every "other" or re-read session, for example the sessions used to re-read a technician after the raw UPDATE of LicenseType. The comment on the copies in UserTests and DepartmentTests gives the reason for a new session: reads should see what is stored, not what an earlier session tracks.

The problem is duplication. Each class owns the same tracking list and the same cleanup, and nothing in those lines is specific to the class. TestHome already sets up the temporary environment every test class uses and is disposed at the end of each one, so the helper belongs there. I'll give TestHome a public Session() method that opens an admin-credentialed session and records it. TestHome.Dispose will close the recorded sessions before SqliteConnection.ClearAllPools and before the environment variable is reset. I could have added a shared base class for the tests instead, but these classes already hold a TestHome instance, so a method on it is the smaller step and needs no change to the class hierarchy.

Ordering is the edge case I need to watch. The test classes dispose _admin before _home, so sessions will now close after the Administration instance is disposed instead of before. I believe the sessions are independent of that instance, since they come from DBSession.OpenNew and not from _admin, but that is worth a look. Closing the sessions before ClearAllPools matters, so pooled SQLite connections can be released before the temporary folder is removed.

In this file I'll drop the list, the helper, the cleanup line in Dispose and the System.Collections.Generic using, and replace every call with _home.Session(). UserTests and DepartmentTests get the same treatment, and TestHome gains the new usings it needs. No new test is required. The existing tests, such as the license-unavailable checks that re-read through a new session, should keep passing unchanged, and that confirms the behaviour has been preserved.